When the app is paused or resumed mid-level, the game-session calls to GamerService should match whether a level is actually still unsolved. Today this rests on a separate "playing" bookkeeping value that can fall out of step with the real level state.

OnApplicationPause currently checks a private playing flag. It calls GamerService.StopGame on pause and presumably resumes the session on return. The flag is set just before GamerService.PlayGame when a level is built, and cleared when the last word is solved. That means the same fact is tracked twice: once in the flag and once in the found and words lists. Any path that sets up or finishes a level without touching the flag leaves pause handling wrong. I would rather derive the state than add more places that assign the flag.

The condition becomes found.Count < words.Count, meaning words remain to be found. Before any level is loaded, both counts should be zero, so nothing fires. I still need to check that found and words are reset together when a level starts, because a stale count would break this. A test should pause mid-level and after completion, and confirm that StopGame is only called in the first case.